The upper warning and alarm bands on this bar indicator come out the wrong length whenever the scale's minimum is not zero. Each band should span exactly from its limit up to max, just like the lower bands, so that the colored zones line up with the scale.

SetRect appears to take a value and the scale minimum and draw a rectangle from minValue up to that value, scaled by k. The lower bands get their limit directly, like reactorMin. The upper bands are built differently. Each is drawn from the left with length (max − limit), then shifted with Move so its end meets startPosition. But passing maxValue − nomMin as the value gives a drawn length of (maxValue − nomMin − minValue)·k, not (maxValue − nomMin)·k. That is only correct when minValue is zero. With a non-zero minimum the upper bands are short or long by minValue·k after the shift, so they no longer start at their limit.

The fix is to add minValue to the value passed for both upper bands, for nomMin and nomMax alike. The subtraction inside SetRect then cancels it, and the length is exactly max − limit. Changing SetRect itself would break the lower bands and the value bar, so I keep the change local. A test should use a negative and a positive minValue and check that each upper band's left edge lands at its limit while its right edge stays at startPosition.